The building move tool misbehaves when the captured contour is empty instead of null. It tries to build a preview from nothing and to handle points with nothing to move. Also, in the final branch of point handling, objects move without the translation being brought up to date with the current point, so they can land in the wrong place. The tool should treat an empty contour like a missing one and always move objects by the offset to the current point.

During initialisation, when there is no reference point and contour is not null, the code walks contour to fill a Poly2List. In TransferPoint, it returns Result.Repeat only when contour is null. A contour that exists but has no entries gets past both checks. At best that yields an empty preview polygon, and it probably breaks whatever later expects at least one polyline. So both guards should also catch a Count of zero. Clearing the contour elsewhere would cover less, because these two places are where the emptiness matters.

In TransferPoint's else branch, MoveObjects is called right away. Unlike the path that updates the translation first, it probably reuses a stale translation from an earlier pointer position. So I call CalculateTranslation(currentPoint) just before MoveObjects. Tests should check that an empty contour gives Result.Repeat and creates no preview, and that after that branch the objects end up offset by exactly the current point's translation.